A window that is fading out after Close drops out of the window manager's list straight away. For the length of the fade it is still on screen, but the manager no longer knows it exists, so anything that enumerates or closes open windows misses it. The window should stay registered until its fade-out ends. A new Open of the same single-instance window during the fade should still build a fresh window and should not reuse the one that is closing.

Right now Close in WindowExtend sets _closing, turns off touchable, and calls WindowManager.OnClosed(this) immediately. It does that only so that an Open during the fade does not find this window and ReShow it. The cost is that the window leaves _lstWindow while it is still visible and tweening out. I'd rather keep it registered until the teardown method that calls HideImmediately and Dispose, and call OnClosed there, right before hiding.

That means the manager needs another way to skip a window that is dying. I'll expose the existing _closing flag as a read-only isClosing property. In the single-instance branch of WindowManager.Open, the lookup becomes a search of _lstWindow for a matching windowId with isClosing false, in place of the plain Find. Other callers of Find may still return a closing window, so they need a look. One thing a test should pin down: a window that is re-opened during the fade is a new instance. A second thing to pin down is that the old window stays registered until its fade-out ends and is then gone.